Disposing the systems management client does not fail requests that are still waiting for a reply. For several async operations, unregistering a minion among them, the pending task is dropped from the cancelable set as soon as the request is published. A caller awaiting such a task after Dispose can then hang until the timer fires, or indefinitely. Dispose should fail every outstanding request. In addition, a successful unregister reply should not discard the pending request before its completion broadcast arrives, and an undelivered-message callback for an unknown request should not crash.

Right now each of these request methods publishes the request and returns the TaskCompletionSource's task. In the finally block it calls RemoveCancelableTask(context). Because the task is returned without awaiting it, the context leaves the cancelable list at once, before any response. The existing comment says so outright: Dispose cannot fail the request, and only the response callback or the timer completes it. That is the bug. Dispose is supposed to fault everything still pending. Instead these callers are left waiting for a timeout that may never come.

My plan is to keep the context registered until its task completes. In the finally block I'll attach a continuation, Task.ContinueWith on TaskScheduler.Default, that calls RemoveCancelableTask. Whatever completes the task then also unregisters it, whether that is the response callback, the timer or Dispose. I considered making each method async and awaiting inside the try, but that changes the exception surface and the synchronous throw of TranslateSkylineException. The continuation keeps the method shapes as they are. I'll use the default scheduler so the continuation never runs on a captured UI context. The publish-failure path needs care. If publishing throws, the task never completes, so the continuation would never run. The catch block must therefore call RemoveCancelableTask directly, next to RemoveMessageContext. The continuation is still attached in finally and would never fire there, which does no harm. The same change applies to all four methods with this pattern. I'll also rewrite the comment at the first site so it describes the new behaviour.

Two callbacks need fixing as part of this. The unregister-minion response handler currently calls SetExceptionIfFatal and then always removes the message context. That is wrong on success, because success is signalled later by the unregistration-completed broadcast, which probably looks up the same context. I'll remove the context only when SetExceptionIfFatal reports that it faulted the task, using its return value as a bool. I still need to confirm that it really returns one. MandatoryMessageNotDeliveredCallback dereferences GetMessageContext(message) unconditionally. Once Dispose can fail and remove contexts, a late not-delivered callback may find none, so I'll return early when the context is null.

Tests should pin down four things. Disposing while a request such as unregister-minion is pending faults its task instead of leaving it waiting. A normal response still removes the entry from the cancelable set. A publish failure leaves no leftover cancelable entry. A success status on unregister keeps the context so the broadcast can still complete it. A not-delivered callback arriving after Dispose should also not throw.